The Create helpers build two- and three-item tuples, but the tuple types they return are not defined alongside them. Code that uses these helpers or names the tuple types in this namespace should resolve to types that live here and still behave as standard tuples.

Today the class holds only the two generic Create methods. They call new Tuple<T1, T2>(item1, second) and new Tuple<T1, T2, T3>(item1, second, third), and nothing in the namespace defines those types. What those names resolve to therefore depends on lookup outside the file, which I would rather not rely on. I want a two-item and a three-item tuple type declared here. Each should take its items in a constructor whose parameters match Create's (item1, second, third). Writing new classes from scratch would throw away the item properties, equality and hashing that System.Tuple already has. So I will derive from System.Tuple<T1, T2> and System.Tuple<T1, T2, T3> and pass the items to the base constructor. I will also update the header comment to say the file now holds the two classes as well as the helpers.

Files that import both System and Utility and write Tuple<...> directly may now hit an ambiguous name, so I need to check those call sites. A test should confirm three things. Create returns instances of the new types. Item1, Item2 and Item3 keep the values that were passed in. Two tuples with equal items still compare equal through the inherited System.Tuple behaviour.